The race and ethnicity pickers in this form still look up their fields through the record page's own local ID enum. Elsewhere, field IDs are being consolidated onto the shared MedComp field constants. The form should resolve the granular race, granular ethnicity and race fields the same way, so that field identity is defined in one place and cannot drift.

At present the F9 pickers for the more granular race and ethnicity fields pass values cast from recPage._OIDS.MOREGRANULARRACE and MOREGRANULARETHNICITY into recPage.getF9sFromSelectableItemsARRATab. The focus handler tells whether the focused control is the race box by comparing its Name to "mc_" plus the cast _OIDS.RACE value. I'm switching all three to the MedComp constants FID_RACE_MORE_GRANULAR, FID_ETHNICITY_GRANULAR and FID_RACE. That matches how related code already refers to fields, such as the CQM fid table and the prescribed-medications lookup. I'm not adding casts back to the local enum, because that would keep two sources of truth. I still need to confirm that the MedComp values equal the old enum values. Otherwise the "mc_" name check would stop matching the controls that were built from field fids.

In the same handler, SelectableItem.getCodeArray is now handed NORMETOTextBox.current_focus as TextBox. That probably means current_focus is typed more broadly than getCodeArray accepts. A null from the cast is covered only if getCodeArray tolerates null, and that still needs a look. The handler's later current_focus.Name read is unguarded. A test should check that focusing the race box still adds the bracketed convertLang text to each code, and that both granular pickers still list their items.